In the error paths of this request handler, each mwsResponse error object is created twice in a row, with the first instance thrown away at once. The construction should be cleaned up so that each error response is created once. That way the code reads clearly and does no pointless allocation.

There are three error branches in this method: the non-XML result (code "10003"), the null request (code "10002") and the catch block (code "10001"). Each one declares `mwsResponse err = new mwsResponse();` and then immediately does `err = new mwsResponse();`. The second assignment does nothing useful, since the first object is never touched. After that, the code sets `err.Status` to a new `mwsResponseStatus` and fills in the code and message. I'll drop the redundant reassignment in all three places and leave the status setup as it is. That keeps the error codes and messages the same.

The request-building code elsewhere has the same pattern. It assigns a new `User`, `Client`, `Session`, `Device` or `ManagedUser` and then overwrites it with another object before serializing, so that gets the same cleanup. Nothing changes in behaviour here. A test only needs to confirm that each branch still returns a response carrying its status code and message.